Trace logging throughout the attachment catalog code hard-codes a two-second throttle window on every ModLog.Every call, in CatalogDump and across the other catalog files. The interval cannot be tuned in one place. Every throttled status line should share a single interval defined alongside the rule-logging switch, so changing it later is one edit, not dozens.

Today each throttled trace in CatalogDump, in WriteDump's early return and in CostText, passes a literal 2.0 to ModLog.Every. Sibling catalog code does the same with 2.0 or 2d: CatalogBuilder, CatalogExtras and ProduceCatalog. The value is duplicated everywhere, so nothing keeps the spelling or the number consistent. I want a single shared value, RuleLog.StatusSeconds, next to RuleLog.IsOn(), because every one of these calls is already gated by that switch and it is the natural owner. A private constant per file would just move the duplication around.

The replacement is mechanical. Keys, messages and the IsOn guard stay exactly as they are. StatusSeconds needs to be a double so it matches the existing ModLog.Every argument type. I still need to sweep the files not covered here for leftover literals. A test, if any, should check that StatusSeconds keeps the current two-second behaviour, so throttling timing does not change.